Music fades fight each other. If a track is started with a fade-in and a transition or fade-out begins before that fade-in ends, both coroutines change the volume in the same frames. The result is jumpy volume, or a fade-out that gets undone. Whichever of start, transition or fade-out is requested last should be the only thing moving the volume.

There are three coroutine handles that drive volume: _startCoroutine, _transitionCoroutine and _fadeOutCoroutine. The fade-out path already kills the fade-out and transition handles before it starts FadeOutTrack_Sequence, but it leaves _startCoroutine alone, so a fade-in from StartTrack can keep raising the volume while the fade-out lowers it. The transition path kills only its own handle, and its comment even says that a StartTrack fade-in keeps running alongside it. StartTrack kills only _startCoroutine, so a fade-out or transition already running keeps going once the new track starts.

The simplest fix is to make each entry point stop all three volume coroutines before it starts its own, so the latest request wins. That matches the rule the fade-out path already follows. I'll also update the two comments so they describe this. One thing still needs a look: the early-return guards in the fade-out and transition paths (the track-type check and the null-track check) still leave the other fades running when they return, and that is probably fine. A test should start a fade-in, then trigger a transition or a fade-out partway through, and check that the volume moves in one direction only.